In the tool-choice banners of the car, boat, helicopter and related games, every tool button uses one shared material. When a controller marks the tools as untried by setting Invert, or a wrong pick clears Invert, the change hits every image on that material, so one wrong pick can turn off the highlight on the right tool too. Each tool button should keep its own Invert state. Tests should check this with a single shared material, not mask the problem.

Right now the UI controllers (boatgameUI, CarUIController, GameUIController, helicopterUI) read each button's Image.material and call SetInt("Invert", 1) on it. A comment in one of them even notes that this touches every image using the material. The tests in AlarmRoomTests never exposed this, because the Banner helper gives each tool its own copy of the material. RescueTests builds its banner the same way. So the tests check a setup the scenes probably don't have. My fix is to have each controller copy the material into the button's Image before setting Invert. I prefer that over editing the assets, because the assets may legitimately share one material and the controller is where the per-button state lives. I also considered setting the value through a MaterialPropertyBlock, but UI Images don't honor that, so a copy is the practical option. The copy only happens when mat is non-null, same as the existing guard.

In this test file I stop copying the material in Banner, so pipe and ladder_right share one, and I fix the doc comment to match. The key assertions come after a wrong click on pipe. Pipe's Invert should read 0 and right's Invert should still read 1, which is only true if each button got its own copy. I add that assertion in both places where pipe is clicked. RescueTests needs the same helper change.